Scene tests force resource loading to a "Resources" folder next to the test binaries, not the folder the game itself uses by default. Tests should load the same resources the game does, and every test should start from that default even if an earlier test changed the path.

Right now the SceneTest constructor sets Resources.path to a "Resources" folder under System.AppContext.BaseDirectory before each test. That ties the tests to a copy of the assets sitting beside the test output, which can drift from or be missing relative to what the game actually loads. I want the tests to use whatever Resources.path resolves to by default. So I capture it once in a static readonly field, gameResources, and assign it back in the constructor. Because a static field is initialized before the first constructor runs, it should hold the untouched default. Any test that points Resources.path somewhere else is then reset for the next test.

One edge case is that if anything writes Resources.path before SceneTest's static initializer runs, the captured value is wrong. That order still needs a look. How the default path is computed, and whether copying resources into the test output is still needed, probably changes elsewhere. A test should pin down that a fresh SceneTest sees the game's default path and that a path changed by one test does not leak into the next. While here, I tidy Drawn to use Linq extension methods with a using directive. Its filtering behaviour stays the same.